Several branches of the member-event generation in `CreateMemberEvent` are very hard to follow. Their locals carry meaningless names such as `text34`, `num63`, `array6`, `ranom11`, `list36` and `num69`. These are the branches that pick a royal member and a city post-holder, queue the event for a member from `Member_qu`, and pick a hostile family's member for event 47. Anyone tracing or fixing these events has to decode each variable by hand. Please give these locals names that say what they hold, so the branches can be read and reviewed. Game behaviour and the queued event strings must stay exactly the same.

The royal-member branch picks a random city into `ranom11`, probably picks an area into `num63`, and reads a post-holder record from `CityData_now` into `array6`. That array starts as "-2|null", so no holder found means the event is skipped. The branch then splits the holder's event list into `array7` and walks it with `num66` to find an entry whose `AllMemberEventData` field 7 is "3". It either hands the result to `ZuZhang_ResolveShiJiaEvent` or appends a "20" entry to `Event_now`. The event 47 branch works the same way. It stores a name in `text36` and two values in `num67`/`num68` for the roll, splits `ShiJia_Now[ShijiaIndex][8]` into `array8`, and picks a target family `num69` and member `num70`. Nothing in these names says any of that.

The cause is plain: the locals are numbered in the order they appear in this long method, not named for what they hold. The existing comments already have to explain what `array6` means, and they name it directly. I will give each local a name tied to its event and role. The royal branch gets `event40Name`, `event40City`, `event40Area`, `postHolder`, `holderShijia`, `holderName`, `holderEvents` and `holderEventIndex`. Naming it for event 40 is my reading of what this branch handles, since the code itself uses `eventId` there. The Member_qu entry becomes `event43Entry`, on the same reading. Event 47 gets `event47Name`, `event47FamilyValue`, `event47MemberValue`, `event47Relations`, `event47TargetShijia` and `event47TargetIndex`. The event prefix matters because this one method holds many sibling branches doing similar work.

I could also pull each event branch into its own helper method, which would make the method far shorter. I am not doing that here. The branches return early from the enclosing method and share parameters like `eventId`, `ShijiaIndex`, `MemberClass` and `memberIndex`. Extracting them means reshaping that control flow, which is a behaviour risk a rename pass does not carry. A pure rename keeps the logic identical. That includes the event 47 roll, where a failed member check only adds 0 to the chance. Whether that needs fixing is a separate question. The locals I leave alone are `event_now31`, `event_now32` and `event_now33`, which only alias `Mainload.Event_now`.

The main hazard is name collisions. C# rejects a local that reuses a name from an enclosing scope, so I need to check the rest of this method for existing locals like `postHolder`, `holderIndex` or `holderName`. Reusing a name in a sibling block is allowed. I also have to catch every use. The string concatenations that build the `Event_now` payload refer to `text34`, `num64`, `text35` and `array7[num66]`, and the `ZuZhang_ResolveShiJiaEvent` calls pass `num64`, `num65`, `num69` and `num70`. Missing any of these fails the build, which is the easy case. Catching them all leaves the payload identical.

The two comments that mention `array6` and `text36` have to be updated to the new names, or they will point at variables that no longer exist. No other file should need changes, since every renamed identifier is local to this method. Literal strings such as "20", "|2@", "@0@" and "|null|0" stay untouched.

To pin this down, the method must still compile. With the same random sequence, the generated `Event_now` entries should come out string-for-string the same as before. It also needs to call `ZuZhang_ResolveShiJiaEvent` with the same arguments for the royal post-holder case, the Member_qu case and the event 47 case. A seeded or stubbed `TrueRandom` run over a fixed `Mainload` state, with the output compared before and after, would confirm nothing changed.